Switching between project versions in Chameleon does not reliably show or hide each version's layers. When a version is copied or selected, only that version's layers should be visible, and every other version's layers, sublayers included, should be hidden. The calculation should follow the selection too: figures on the active version's layers get recalculated, and figures on hidden versions do not. Today the layers and calculations can fall out of step with the selected version.

A version in the document is a top-level layer, such as "Default version" or "Copy A", with content layers like "Housing" nested beneath it. Selecting or copying a version probably toggles only the top-level layer, or relies on Rhino's parent visibility. That leaves sublayers in an inconsistent state, and it means the calculation's filter, which decides which objects belong to the selected version, doesn't match what the user sees. I want selection to set visibility on the version layer and on every descendant, matching by full path with a "::" suffix so that a version named "Copy" doesn't also match "Copy A". After the visibility change the calculation for the selected version has to be recomputed. I'd hook that into layer change events and the idle pass rather than calling it from each command separately.

The test pins down the behaviour. After copying, every layer under the default version is hidden, and the original box loses its current calculation. Selecting the first version by id reverses both.